In the two handlers that open the store receipt and expense voucher forms, the new form instance is held in a local named form2. That generic name says nothing about which form it holds and reads confusingly next to the existing form variable. The locals should carry names that make each handler easier to read.

Each handler first looks for an open instance in a variable called form. If it is null, the handler sets VarPublic.CallFormAnbar (2 for the receipt path, 4 for btnMasraf_Click) and then creates a fresh window stored in form2 and shows it. The name form2 hints at a second copy of form, when it is really a different typed window, StoreFrmSanadResid in one handler and StoreFrmSanadMasraf in the other. I'll name them sanadResid and sanadMasraf after the class each one holds, which reads clearly beside form.

This is only a local rename inside each null branch. The CallFormAnbar assignment stays before the constructor, as the existing comment requires, and the else branch stays as it is. Because the locals don't escape their blocks, nothing else needs to change. No new test is needed. A quick check that both buttons still open their forms, and bring an existing one forward, is enough.